Mutation triggers come out wrong for tables that have no Mandant column. When such a table has more than one primary key column, the generated FETCH NEXT variable list runs the key names together with no comma between them. The trigger SQL is then invalid. Column settings for these tables are also looked up under the current mandant's id, so the tracked and excluded columns in abaMutTabellenSpalten are not applied. Triggers for mandant-independent tables should build correctly and follow the configuration kept for them under mandant 0. Tables with a Mandant column should behave as before.

The trigger builder loops over the primary key items. For each one it appends to triggerHeader and to primaryKeyInsertList, which holds the bare column names used in FETCH NEXT. The separator ", " is only added when tableContainsMandant is true, and only if the list is already non-empty. For a table with a Mandant column that works: the list already has content, so every key gets a comma before it. For a table without one, the outer condition is false on every pass. The second and later keys are glued straight onto the previous " INSERT, DELETE" pair. The resulting cursor fetch is not valid SQL, so the failure shows up only for composite keys on mandant-less tables.

The second problem is in the column lookups. columnListEmptyQuery selects the table's columns minus the excluded ones and haveTableColumnsQuery selects the explicitly included ones. Both filter abaMutTabellenSpalten by Mandant = @MandantID, and both bind that parameter to man.Id in all three places. A table without a Mandant column is shared by all mandants, so its column settings probably live under Mandant 0 rather than under any one mandant. With man.Id, those rows are never matched. The trigger then ignores the configured inclusions and exclusions, or differs depending on which mandant happens to generate it.

For the lookups I bind MandantID to tableContainsMandant ? man.Id : 0 at each of the three call sites. tableContainsMandant is already computed and already governs the header layout, so it is the natural switch. I am not changing the SQL text or adding a separate query for global tables, because the queries themselves are fine and only the parameter value is wrong. I still need to check that whatever maintains abaMutTabellenSpalten actually stores settings for mandant-less tables under 0. If it does not, this change would move the lookup to an empty set. I also want to confirm that no real mandant uses id 0.

For the separator I widen the guard to tableContainsMandant || sqlInsertTriggerBody.Length > 0. The idea is that a non-empty sqlInsertTriggerBody means an earlier key has already been processed, so a comma is needed. That ties the separator to loop progress while leaving the mandant path exactly as it is. I need to confirm where sqlInsertTriggerBody is filled relative to this point in the loop. If it is only filled after the loop, the second key still gets no comma. If it is non-empty before the first key, the inner primaryKeyInsertList.Length > 0 check prevents a leading comma anyway. Simply dropping the outer condition and relying on the inner length check is the simpler alternative. I will weigh it against what the rest of the method expects.

Edge cases include a mandant-less table with a single key, which should produce the same output as today. A mandant table with several keys must keep exactly one comma between entries and no doubled separators. The first columnListEmpty query runs in an earlier branch than the later re-query, so both sites must get the same mandant rule or the two results could disagree. It is also worth checking whether other code in the method still passes man.Id for mandant-less tables and should follow the same rule.

A test should generate a trigger for a table without a Mandant column that has a two-part primary key. The FETCH NEXT list should contain every key's INSERT and DELETE names separated by single commas. A second test should configure an included and an excluded column for such a table under Mandant 0 and confirm the generated comparison honours them. A third test should show that a mandant table's trigger and column selection are unchanged and still read that mandant's rows.